In Scenario186, and in several other scenarios that release waiting enemies one at a time, a wave can freeze. If two enemies die in the same frame, the live enemy count skips past the kill target. The exact-match check then never succeeds again, so no new attacker is released and the scenario never finishes. Simultaneous kills should advance the wave just as single kills do.

Right now Step1 and Step2 in Scenario186 return early unless lifeEnemyCount is exactly equal to _enemyNextKillCount. When that check passes, they decrement the target by one. This assumes enemies die one per frame. A double kill (say a missile splash) takes the count from the target plus one to the target minus one, the equality never matches, and the scenario sits there forever.

I'm changing the early return to fire only while the count is strictly above the target, so reaching the target or dropping below it both pass. I'm also rebasing the target on the actual count, setting it to lifeEnemyCount minus one, and not decrementing it. A plain decrement after a double kill would leave the target one step stale, and the next frame would wrongly release another attacker without a kill. The zero-count branches, which finish the scenario, still trigger correctly. The enemys[0] pick assumes dead fighters have been removed from the list, and that assumption is unchanged.

The same exact-match pattern appears in many other scenarios, including Scenario17, 18, 163, 172, 183, 184, 193, 196, 200, 203, 215 and 20. Those get the same fix. In Scenario17, 18 and 163, the zero test should check the living count, not the target. A test should kill two enemies in one frame and confirm that exactly one new attacker is released and that the end-of-wave step still runs.